In SaveTests, two tests end with the same closing block. One is QuitAndStartAgainRestoresTheGame and the other is the test that follows it. The block starts the game again in the same folder, surveys it as "again" and checks that the screen and money match what was recorded before. Keeping that block in two places makes the tests harder to read and easier to let drift apart. The closing check should be written once and read as one plain step in each test.

Each of the two tests ends with a using block around Start(). The block calls Survey(game, "again", 0.5f, out int againMoney), asserts that the text equals the earlier capture and asserts that the money lies between the earlier amount minus 2 and plus 2. It then quits. The blocks differ only in which captured text and money they compare against: saved and savedMoney in one test, fresh and freshMoney in the other. I'll move this into a private helper that takes the expected text and money. Each test then ends with one call, such as StartsAgainAs(saved, savedMoney), and the name says what is being checked.

Behaviour has to stay exactly the same. The helper keeps the "again" label, the 0.5f argument, the ±2 tolerance and the game.Quit() inside the using, so the process is still disposed when an assert fails. I'm keeping the tolerance fixed in the helper rather than making it a parameter, because both tests use the same value. No test logic changes, so the check is that both tests still pass as before.